After the fever climb ends, and while the fever start effect is still playing, the player falls back under gravity and can be hit by enemy attacks. This happens in both the normal and the smile controllers. The player should hold at the height the climb reached and take no damage until fever actually begins.

In PlayerController the else branch after the fire/wire handling turns gravity back on and applies the forward-speed and fall caps every frame. It only stays out of the way while earlier branches take the frame. Once onStartFever clears and onStartFeverEffect is still running, nothing stops that else from taking over, so the player drops. The damage check on an EnemyAttack collision also tests only onInv, onFever and onStartFever, which leaves a gap during the effect. I'll make that else into an else-if that is skipped while onStartFever or onStartFeverEffect is set. I'll also add !onStartFeverEffect to the damage condition. Flipping a flag elsewhere would be broader than this targeted guard.

The smile controller gets the same two guards. Its fever setup also zeroes the velocity when it turns gravity off, so no leftover motion carries into the hold. Tests should climb to the fever height, record the position, and trigger giant attacks. They should then assert that onStartFeverEffect is still set, that the position has not changed, and that the lives count has not gone down.